Stars earned in career stages are lost from the career map after a restart. The career status the server sends at login is supposed to carry each stage's stars, but the map's stages and chapters still show none. After each login, every stage should show the stars the status gives it, and each chapter should show the total of its stages' stars. That way players see their earned progress again.

Today the reset routine zeroes every chapter's `stars` and never touches the stages. `SetupCareerStatus` only stores the status and clears `WaitingUpdateStatus`, so nothing reads stars out of the status. Once the career status data carries a list of `career_stage` entries, each with an `id` and `stars`, the manager needs to apply them. I'll write one helper and call it from both the reset path and `SetupCareerStatus`. It zeroes every stage, then sets the stars of each stage found by id in `stages`. A stage the status doesn't list keeps zero. Then each chapter's total is rebuilt from its own stages. Summing from the stages, rather than keeping a separate chapter count, keeps the two numbers in step.

There are two edge cases. On reset, `careerStatus` may be null, so the helper has to skip the status step. The status may also name a stage id the client doesn't know, so I look it up with `TryGetValue` and ignore misses. The test should clear one stage's stars and the chapter's stars, log in again, and check that both come back to the earned value.